An "@" name that has no configuration script gives wrong values once it has been looked up. A later scoped definition, such as a Script inside a Repeat, is hidden by a stale cached entry. When no configuration script exists, each lookup should return the current scoped value.

Right now, a name starting with "@" is first resolved from scope, and then checked against _GlobalValues. Any hit there replaces the scoped value. On a miss, the code reads the configuration. If no script exists, it still caches whatever value holds at that moment, which is the scoped value or null. So the first lookup freezes the result. If it ran before any scoped definition, null hides every later definition. If it ran inside a scope, that scope's value leaks into every later lookup.

I want the cache to record only the configuration outcome. It should store the script, or null on a miss. A cached hit then uses the cached entry, falling back to the current scoped value when that entry is null. A real configuration script still overrides a scoped value, as before. A test should look up @x first with no definition and get the fallback "none". Then a Repeat that defines @x as k * 10 should print 10 and then 20.